When the hacker picks a node that the admin is currently moving toward, the game does not treat that node as occupied by the admin. The hacker can walk into a node the admin is about to arrive at, when that should count as running into the admin, as it already does when the admin sits on the node or is heading toward the hacker.

CheckIfAdminisOnNode in NetworkViewControls covers two cases today. In the first, the target is the admin's node and the admin is not mid-animation. In the second, the admin is moving toward the hacker's current node and the target is AdminMovementManager.instance.CurrentNode, which is the "admin is moving towards you" branch. It returns false for everything else. So when the admin is animating away from its current node toward some other node, and the hacker picks that other node, nothing matches and the move counts as clear.

The fix is a third check that asks AdminMovementManager.instance.Movingtowards(movingToNode), keeping the existing cases as they are and updating the summary comment. I'll reuse Movingtowards instead of comparing against the admin's path by hand, because the first two checks already lean on the manager. I still need to check that Movingtowards is false when the admin is idle. A test should pin down three things: the admin heading to node B with the hacker targeting B returns true; the hacker targeting some unrelated node returns false; and the two existing cases still return true.